In the two beam inertia load factory methods on Beload1, the complex and the real variant, the product of cross-section area and density is kept in a local called `dum`. The name says nothing, so a reader has to work out what the value stands for before checking the scaled acceleration terms. I want that local to have a name that says what it means, mass per unit length. The SIF records each method builds must stay exactly the same.

Both GetBeamInertiaLoadComplex and GetBeamInertiaLoadReal multiply crossSectionArea by density into a local named `dum`. They then multiply that value by each acceleration component before passing the array to InitializeSif. The complex variant scales six real parts (rgx1 through rgz2) and six imaginary parts (igx1 through igz2). The real variant scales gx1 through gz2. In both, the leading fields stay as they are: loadCase, the flags, elementNumber, the zeros and the 6. Area times density is mass per unit length, and that is what turns an acceleration field into a distributed inertia force on the beam. The name `dum` hides this, which makes the methods harder to check against the SIF record layout.

I am renaming the local to massPerLength in both methods. Inlining crossSectionArea * density into every array element would repeat the product twelve times in the complex case and make the long initializers even noisier. A named local keeps the expressions short and documents the physics. I am not changing the order of the array, the field values, the flags or the method signatures. Only the identifier changes, so the arithmetic and the resulting doubles are identical.

There are no edge cases here because nothing changes at runtime. If tests exist for these factories, they should already pin down the full array handed to InitializeSif, for example with known area, density and acceleration inputs checked field by field. They should keep passing without any edits. Other locals named `dum` may exist elsewhere in the file or project; that still needs a look, but I am limiting this to these two methods.